If a player buys a bomb pack in the shop while a game is paused, and then starts a new run instead of going back, the purchase is not counted correctly. Reordering stages on the map ends the pause, and the next run's HUD shows the wrong bomb count. One bomb pack should give one bomb in that new run, no matter how the pause ended.

Buying the pack during a pause probably adds a pending bomb that the paused run is meant to pick up when it resumes. Tapping SIGN and then a checkpoint cover reorders the map and ends the pause. That path then seems to lead into a fresh run that also reads the purchase. The result is that the one bomb gets applied on both sides, or gets applied again at start. I want to find the single place where a bought bomb is turned into a HUD bomb and make sure it is used up there. Checking for a duplicate in the HUD afterwards would hide the cause, so I'd rather not do that.

The test should follow what a player does, starting from fresh prefs with enough money and a highscore. The steps are: PLAY, GEAR, shop, BombPack, escape, SIGN, tap a cover on checkpoint 0, escape, PLAY. It then reads the BOMBS text and expects "1". Checking the screen text, not a pref, pins down what the player actually sees.